The floe-field tests touch a live game object, which now runs on its own thread the way Program.Main runs it. Today these test bodies still run straight on the xUnit worker thread, while the game thread keeps drawing and updating the same board state. This leads to races, and any code that expects the game thread, such as the graphics device or content, may misbehave. Every test in this class should do its work on the game thread, between frames. Failures should still surface as ordinary assertion failures with their original stack traces, so the tests stay deterministic and readable.

Right now each fact in FloeFieldTests takes `game` from the fixture in the constructor and then works on fields, floes and the AI directly from the test thread. The tests build boards with NewField, set IsVisible, call GetFishCountArray, GetFloe and GetCoordinate, and create a new PEPlayableFloe(game). The shared GameFixture now keeps PEGame running inside Game.Run on a dedicated thread. So all of that test code runs at the same time as Update and Draw on another thread. It shares game state and possibly the graphics device, which is a recipe for flaky tests.

The fixture already offers Run(Action). It queues the action for a Pump component that runs it inside Update. It blocks until the action is done, and it rethrows the action's exception through ExceptionDispatchInfo, so xUnit assertion failures keep their type and stack. It also stops waiting if the game thread dies. That makes it the natural tool. I keep the fixture in a field next to `game` and turn each fact into an expression body that hands its whole original block to fixture.Run. The test bodies stay as they are, only wrapped, which keeps the change small and easy to review. Wrapping only the lines that touch the game would cost more thought for no gain: nearly every line touches game objects, and one switch per test keeps each test atomic with respect to frames. A lock or a new collection setup is not needed, since the class is already in the "Game" collection, which keeps these tests from running in parallel with other classes in it.

Some edge cases need care. NeighbourLinksFollowTheAIMoveRule builds an uninitialised PEArtificialIntelligence through RuntimeHelpers.GetUninitializedObject. That is harmless on either thread, but running it inside Run keeps the class uniform. Any helper called only from inside the lambdas, such as NewField, then runs on the game thread too. The NewField helper itself can stay as it is, as long as nothing calls it outside Run. A long test body stalls one frame, which is acceptable. If the game has crashed, Run throws "The game ended" instead of hanging.

The same pattern applies to PlayerManagerTests, including its Dispose, which restores settings and state. That cleanup must also happen on the game thread. The tests keep pinning down the same behaviour as before: the AI move rule matches the neighbour links, every shape is square with at least nine one-fish floes, the fish-count encoding works and the client mirrors it, and the edge lookups behave. Now they check it without racing the game loop.